In the built level the egg cannot be sent on from the last bowl before the goal. Bowl 7 catches, but tapping afterwards does not launch the egg from it, because the active bowl is still whichever older bowl caught last. Also, when bowls 5 and 6 catch, the stepping camera rig advances but the player's camera does not move to that bowl's camera point. The cinema camera object is not a real camera either. Bowl 7 should catch and fire like the other older bowls, every older catch should move the player's camera, and the cinema camera should render.

Today the scene treats bowls 1, 2 and 7 as newer bowls, where the active bowl is the object itself, and bowls 5 and 6 as older bowls, found by number. Bowl 7 carries only Flip_And_Catch_V2, and its Catch_Trigger has an Active_Bowl_Updater pointing at its camera point. The catch triggers on bowls 5 and 6 carry only Set_Bowl_Active. The camera path has seven points, spaced 12 units apart in y starting at -7, and the stepper walks along it.

The cause of the stuck egg is the mix of bowl kinds. An older bowl's catch sets the active bowl by number. A newer bowl's catch leaves that number as it is. Once bowls 5 and 6 have set the number, bowl 7's newer-style catch does not take over, so a tap probably still goes to bowl 6 or does nothing useful. I could try to make the newer bowl scripts also write the number, but that changes behaviour shared with bowls 1 and 2. The simpler rule is that no newer bowl may follow an older one. So bowl 7 becomes an older bowl, with Fire_The_Egg and Flip_And_Catch, and is set active by number like 5 and 6.

Making bowl 7 an older bowl means its catch also steps the rig. The path then needs one more point, eight instead of seven, using the same spacing formula, so the stepper does not run off the end. I also want the player's camera, not only the rig, to move to the catching bowl's point for every older bowl. To get that, each older catch trigger carries both Active_Bowl_Updater, with its camera point set, and Set_Bowl_Active. The order matters. The updater moves the camera only while the bowl is not yet the active one, so it has to act before Set_Bowl_Active marks the bowl active. I'm relying on Child adding the component types in the order given, and on trigger callbacks running in that order. Both need a look to confirm. Since bowls 5, 6 and 7 now share the same setup, I'll fold it into one small local helper next to CameraPoint rather than repeat it three times.

Separately, Cinema_Camera is an empty object with Follow_Cinema_Path on it, so nothing renders from it. Adding a Camera component when the object is created fixes that. Whether the cinema script or something else looks the Camera up and toggles it still needs checking. The test should find the cinema camera through its Camera component, so a missing one fails loudly.

Edge cases: bowl 6 still gets its horizontal motion and catch-enabler collider, and that part stays unchanged. Bowl 7 keeps its Ping_Bong rail built from its own position, so the new scripts must not fight the rail. Bowl 1's Start_Trigger still uses Set_This_Active with its own camera point. The updater on bowl 7 previously did the whole job. Now, if the camera-point move and the step both fire, I should check that they don't disagree about where the camera ends up.

Tests should pin down three things. In the flow through bowl 6, entering bowl 7's catch trigger and tapping should add a third force to the egg, meaning bowl 7 launches it from itself. After bowl 5 catches and time passes, the rig should sit at camera path point 5 and the camera at bowl 5's camera point. And the cinema object should be found through its Camera component. The harness should still report no errors.